The click handler for the expand/collapse arrow is still called by the designer's default name, pictureBox1_Click, although the control itself is picUpDownArrow. The handler should be named after the control it serves, so readers can find and understand the toggle logic. Behaviour must stay exactly the same.

Today picUpDownArrow's Click event is wired to a method named pictureBox1_Click. That method toggles the form height between WSY and WLY, and it rotates the arrow image in place. The name is a leftover designer default. It points at a control name the form does not use, so anyone searching for the arrow's behaviour has to guess the link. A comment in the load path that flips the arrow for an expanded start also refers to pictureBox1_Click to explain why the image is rotated there.

I am renaming the method to picUpDownArrow_Click. I also need to update the event wiring in the designer section and that comment, so the three stay consistent. The method body does not change, and neither does its signature apart from the name. This is a plain rename rather than an extra wrapper or alias, because nothing else should call the old name. I should still search the project for any other reference to pictureBox1_Click. A build plus a quick manual check that clicking the arrow still expands and collapses and flips the image is enough.